The virtual method for uploading child question files is spelled UpLoadChildQeustionFile, a typo that makes it harder to find and easy to misspell when overriding. Rename it to the correctly spelled form throughout the base class, this subclass and its comments, without changing behaviour.

The base class declares a public virtual UpLoadChildQeustionFile, and its upload path calls it when qs.childquestionlist is non-null and non-empty. This subclass overrides it to walk Childs alongside childList. A comment in FormatChildQuestionDataToSave also refers to the misspelled name. Because it is an override chain, the rename has to land in the base declaration, the call site and every override together. Otherwise the override either fails to compile or, if someone drops the override keyword, hides the base method with only a compiler warning, so the base call site would never reach the subclass logic. Keeping the old name as a forwarding shim is not worth it, since the method is internal to this editor hierarchy.

Other subclasses of the base probably override the method as well. I need to search the project for every occurrence of the misspelling, including comments, and rename each one. A build is the main check that the chain is intact. A test should confirm that saving a question with children still uploads the child files.